The connection classes disagree on what to call the members of the shared enums. One class says SectionRotationAngle.Rotation0, another Angle0, another Deg000, another Zero_degrees. Hole types, connection positions, flange positions and connection types have the same problem. These classes should all use the single, consistent set of member names that the shared enums now expose: Angle_0, Standard, ShortSlot, TopLocated, CenterLocated and so on. Until they do, the connections do not build together, and the defaults and visibility rules cannot be read the same way from one class to the next.

This class sets its defaults in the constructor and decides field visibility in a switch keyed by PelriMex number. Both refer to enum members under names that only this class uses. The rotation default is SectionRotationAngle.Rotation0, and both bolt hole defaults are HoleTypes.StandardHole. Case 28 compares PosC with ConnectionPosition.Top. Cases 39 and 41 test for HoleTypes.ShortSlotHole. The sibling classes use different spellings for what are probably the same members. The shared definitions now use one naming scheme, and each class has to follow it, so I am moving every reference here to that scheme. The alternative would be aliases or per-class wrappers, but that would keep the spread of names alive when the whole point is to retire it.

The rule is simple: each member changes name, and what it means does not. So Rotation0 becomes Angle_0, StandardHole becomes Standard, Top becomes TopLocated, and ShortSlotHole becomes ShortSlot. The other classes need the same treatment. That covers Angle0, Deg000 and Zero_degrees becoming Angle_0, CP_Top becoming TopLocated, Centered and CENTER becoming CenterLocated, HT_STD and STANDARD becoming Standard, ShortSlotted and LongSlotted becoming ShortSlot and LongSlot, and TOP becoming TopFlange. HoleTypes.OversizeHole is still used in cases 39 and 41. SlotDirection.Vertical and BuiltUpIFlangePosition.Inner are still used in the defaults. I need to confirm these still exist in the unified enums. Vertical probably does, since Horizontal is one of the target names. Any other class that uses old spellings, including SlotDirection.PARALLEL_TO_WEB, also needs a look.

The persisted data needs care. If any of these enums are saved by member name rather than by underlying value, renaming them could break loading of older documents. I have to check how they are stored. I am not changing any condition here. This class shows the slot direction for oversize or short-slot holes, while a sibling class shows it for short- or long-slot holes. That difference is a separate question and falls outside a rename.

The first test is simply that everything compiles against the shared enums. Beyond that, a test should build a default instance and check that Rotation is Angle_0 and both hole types are Standard. It should also check that visibility case 28 is true exactly when PosC is TopLocated. Cases 39 and 41 should be true for a bolted connection with ShortSlot or OversizeHole, false for Standard, and false whenever the connection is welded.